When a library scan groups episode files into series, each group records only its display title. Anything that later matches responses back to a group, or needs to know which folder a series lives in, has to re-derive this. Scanned series should carry the lookup key and the folder they came from.

At present the grouping builds each LibraryScanSeries with only SeriesTitle, set from the group key, plus the ordered Episodes. Code that matches a response back to a scanned series has no explicit key to look it up by. It would have to rely on SeriesTitle, which may later be rewritten for display. It also has no folder name for showing or disambiguating the series. I am adding a GroupKey, kept equal to the key the group was formed on, and a FolderName.

FolderName comes from the directory of the group's first episode's FilePath, reduced to its last segment with Path.GetFileName over Path.GetDirectoryName. An empty or null path gives an empty string. A null directory falls back to "", so nothing throws. Taking only the first episode is a simplification, since episodes of one series may span several folders. Both properties default to "" so any existing construction sites keep working. A test should check that GroupKey equals the group key and that FolderName is the parent folder name. It should also check that an episode with an empty FilePath yields "".